In the music test scene, grass blades only lean one way: on every other beat a blade tips left by its maximum rotation and never leans right. The sway should alternate between left and right on successive beats, keeping the same angle and the same stretch when its band was quiet, so the grass reads as moving to the music.

The test GrassSwaysOnAlternateBeats seeds Random with 3 and puts a MusicTestGrass blade on MusicBand.kOctave5. It then runs for 1.9 seconds, measuring the tip angle with Atan2. It keeps only the minimum angle and expects it between -46 and -44. It counts three beats, with one or two of them landing below -40, and expects a stretch between 1.48 and 1.53 for a silent band. Nothing checks the positive side, which is why a one-sided sway passes. The blade's beat handler probably applies a negative rotation on alternate beats and a neutral pose otherwise. It needs to flip the sign instead. I'll keep the magnitude and the quiet-band stretch as they are.

I prefer strict alternation to choosing a direction at random. It stays deterministic, so the seeded run remains predictable. The test should also track the maximum angle and require it to fall between 44 and 46, mirroring the left bound. The left-sway count on beats should still be one or two, and the beat count and stretch range should stay the same.